When the local player is hit and the resistance compatibility bridge handles the hit (the priority plugin is unloaded), a cursed armour piece's protection is counted twice. Damage and the shown totals then disagree. A curse should count exactly once, so damage matches the tooltip.

Right now the postfix adds every piece of worn armour to the resistance modifiers through __0.Apply(Added(item)). Weapons and shields are skipped here because they only count through the block path. When ResistanceCompatibility takes over the local player's hit with its point system, its ApplyCurse already accounts for a cursed protection roll. A cursed piece therefore reaches the hit twice. I will not strip the curse out of ApplyCurse, since the point system needs it there. Instead I'll skip a cursed piece here, and only in that bridged case: StationLimits.Active, the instance is Player.m_localPlayer, and UsesPointSystem() is true. Other players' hits and the non-bridged path keep the current behaviour. The curse check is IdolCurse.Has with ProtectionRules.Key.

A test should equip a chest that carries both a protection roll and a curse, then unload the priority plugin so the bridge turns on. It should apply a fire hit and assert the exact health left afterwards. It should also check that the tooltip's fire total agrees. The plugin has to be restored in a finally block so other tests still see it.